Callers have to write the utility-class name and pass the control as the first argument when painting a control's border or toggling one of its scroll bars. That is clumsy at every call site. These helpers should be callable directly on any Control instance, like the other control extensions.

In this util class, PaintControlBorder and ShowSpecificScrollBar are plain static methods that take a Control as their first parameter. Each first checks that the control is not null. PaintControlBorder then draws through a device context from GetDCEx on the control's handle, and ShowSpecificScrollBar switches on the scroll bar type. Nothing about their behaviour needs to change. They only need to read naturally at the call site, so I add the `this` modifier to the Control parameter and make them extension methods. This probably requires the enclosing class to be static, which I still need to check. Both existing null checks stay, and they matter more now, because an extension call on a null reference reaches the method instead of failing at the caller.

Existing calls of the form ClassName.Method(control, ...) still compile unchanged, so no call sites are forced to move. One thing needs a look. The grid export code elsewhere is being switched from parentForm.ShowSaveDialog and similar extension-style calls to explicit FormUtil.ShowX(parentForm, ...) calls. That suggests a conflict or an ambiguity between extension methods on Control and on Form, so I should confirm that no other static class already exposes PaintControlBorder or ShowSpecificScrollBar as an extension with the same signature. Callers in other namespaces need a using for Almevan.Shared.UI.Util. A test should call both methods in extension form on a created control and on a null control. It should confirm the null case returns quietly, and that the two forms behave identically.